The SQL builder has several problems. Reading `Query` after adding another condition returns the earlier SQL. The simple `Join(table, column, operator, value)` overload doesn't produce a usable `INNER JOIN … ON` clause. Where conditions using `!=`, `LIKE`, `NOT LIKE` or `NOT BETWEEN` aren't supported. Queries should always reflect the builder's current state and accept these common operators.

Right now `Query` returns `this.query ?? BuildQuery()`. Once the `query` field holds a value, later calls such as `Where` are silently left out. I'll make the getter always call `BuildQuery()`; a query is cheap to build, and rebuilding avoids stale output. The short `Join` overload stores `column`, `operator` and `value`. The join rendering probably expects a join `type` and a `clauses` array, so I'll add `INNER` and a single clause that compares the column with the other side as a column reference, not a bound parameter.

In the where builder, I'll add `!=`, `LIKE` and `NOT LIKE` to the simple binary-operator cases. `NOT BETWEEN` will share the `BETWEEN` branch, which will print the stored operator instead of a hard-coded keyword. Operators are probably upper-cased before this switch, since callers pass lowercase. Tests should check `!=`, `LIKE` and `NOT BETWEEN` output with their parameter order, that a later `Where` shows up in `Query`, and that a join renders as `INNER JOIN u ON u.id = t.uid`.